The serial-data helper class has noise that makes it harder to read. The hex-string-to-bytes conversion casts a value that is already a byte. The byte-array-to-string helper stores its result in a throwaway local before uppercasing it. The three parsing routines call ToString() on a string before splitting it. This is a tidy-up pass alongside a similar cleanup in the sync code, so the conversion and parsing behavior must stay exactly as it is today.

Right now the hex helper loops over the space-stripped string two characters at a time. It fills each slot with `(byte)Convert.ToByte(...)`, but Convert.ToByte already returns a byte, so the cast does nothing. `ByteArrayToHexString` decodes the bytes with Encoding.Default, puts the result in a local `_rev_data_str` and then returns it uppercased. Three parsing methods do `data.ToString().Split(spliteFilter, StringSplitOptions.RemoveEmptyEntries)`. `data` is a string there, since the same call compiles without ToString(), so that call just returns the same string.

I'm dropping the cast, folding the local into a single return expression, and calling Split directly on `data`. I considered broader changes, such as fixing the misleading name ByteArrayToHexString, which actually decodes text and doesn't hex-encode. Renaming it would ripple to every caller, though, and that's outside a cleanup, so the name stays. A null `data` would throw inside the try on either form, so that case is no different. Each method keeps its try block and the `spliteFilter` it passes.

The sync code in the other file is getting the same treatment: unused locals removed, a confusingly named counter renamed, and a redundant ToString() dropped. Nothing else needs to change. A test should pin byte output for a spaced hex input, show that the string helper uppercases decoded text, and confirm that the split-based parsers give the same results as before on sample messages.